The flying-level tests are out of step with how flying enemies and levels should behave. A wave enemy should hold fire until its attack delay has passed after each "AttackStart" cue, and no shot should slip out before that cue. The boss check assumes every boss shot carries the attack damage, when a shot fired in the shooting state should carry the shoot damage. Nothing checks that a level set to linear order hands out its blocks one after another. The tests should pin down all three so that regressions show up.

The wave helper builds one enemy that flies in, makes two attack runs across the hero and leaves. The attack path has "AttackStart" at 0.2 and "AttackEnd" at 0.8, and `firingDelay` is 0.2. The wave test reads cues and `shotsAt` and accepts shots at 1, 2 or 5. My reading is that each entry is how many cues had fired when the shot left. That would make 1 a shot after the first "end" but before any "AttackStart", and it is probably there only because the old test put up with a leftover shot. I want a wave enemy to open fire only inside an attack window.

To make that a real check, I set `attackDelay` to 0.3 on the block in `Wave()`, so firing begins a while after each "AttackStart". Then I narrow the assertion to 2 or 5 only and keep the `Assert.Contains` for both, so each run still has to fire at least once. I also extend the comment above `Wave()` so it mentions the delay. I keep the existing cue-order assertion as it is, because the delay should not change when the cues arrive.

The boss test takes the first shot owned by the boss and checks its damage against `attackDamage`. A boss that is in `Enemy.State.SHOOT` when it fires should deal `shootDamage`. I make the expected value depend on `boss.stateCurrent` at that moment. That is simpler than stepping until one state is reached, which would tie the test to timing. One edge remains: the state is read once the shot already exists, so if the boss changes state on that same step the check could be wrong. I accept that, since the shot is found on the step it is fired.

For linear order I add a test in the same style as the retain-depth one. It loads a Portal level with "First" and "Block" through `LoadFlying`, and in the setup callback it finds the `FlyingLevel` and sets `linearOrder`. It also adds a second `NavBlock` built from a "Second" straight with frequency 1, and sets `straightStartMin` to 0 so that no run of straights comes before the sequence. After five steps it takes the blocks with positive `blockDepth`, sorted by depth. The first four should read First, Block, Second, Block, which means the level works through its list in turn with the connecting block between entries. Like the other tests, it ends by asserting that `EngineHost.Exceptions` is empty.

These tests only pass if the runtime already honours the attack delay, the shoot damage and linear order. Whether it does needs a look in the enemy block, enemy and level-manager code. The step count and depth filter in the new test are picked so that it sees the first four dealt blocks and not the start area.